Several public members carry misspelled names that every caller has to repeat. The game model exposes `CurrenLevelData`, and the UI manager exposes `WorldNavBarTitel`. These typos spread through the game logic: level height checks, star calculation, layer scanning and world loading all use them. They make the code harder to search and read, and any new caller has to copy the typo. The spellings should be corrected to `CurrentLevelData` and `WorldNavBarTitle` everywhere they are used. Gameplay, star results and the world title display must behave exactly as before.

In this file the level logic reads the current level through `GameModel.CurrenLevelData` in several places. `RebindGameTileSelector` takes its `data` from it. The completion check compares `completedRows` against its `Height`. The star calculation gives 3 stars when `CurrentYHeight` reaches that height. `FirstUnfinishedLayer` and `RemainingOnLayer` use the height as their upper bound. World loading sets `GameUIManager.instance.WorldNavBarTitel` to the map name. None of this is broken. The only problem is the names: the model property and its backing field `_currenLevelData` are misspelled, and so is the UI setter.

I'm renaming at the source, in the model and in the UI manager, rather than adding a correctly spelled alias next to the old member. An alias would leave two names for one thing, and the typo would keep spreading. Since the property is read-only and simply returns the field, renaming both is mechanical. Every reference here changes name only. The comparisons (`>=` and `<` against `Height`) and the star thresholds stay the same.

I'm doing similar cleanup in the related files at the same time: fixing `ShowIntersitial`, giving a few local variables clearer names, and removing a redundant `true &&`. That keeps the naming consistent. Other files that may still use the old names need a look. The compiler will point out any I miss, except for string-based references such as serialized names or reflection, which I should search for by hand. Because these are properties, Unity serialization probably isn't affected, but that is worth confirming for the UI title.

There is no new behavior to test. A good check is that the project compiles, that completing every row still gives 3 stars and marks the level done, and that switching worlds still shows the right map name in the nav bar.